After a sweep (cleanout) or other run whose result carries no star mask, the dungeon's cached state has to be refreshed. Callers should not have to work out by hand whether that means bumping today's hero trial tries or counting one clear for a normal dungeon. Entering a dungeon should also not require passing an opponent id when there is no opponent.

Today DungeonMan offers RefreshStatus(id, count, star, finished, cleanRanks), which needs an explicit count and defaults star to 1, and a separate RefreshHeroTrialStatue(id) for hero trials. A caller that only knows the play type and how the run ended has to branch on the type itself and translate the outcome into a count. I want an overload that takes the DungeonPlayType and a new DungeonStatus enum. For HeroTrial it calls RefreshHeroTrialStatue and returns. For anything else it calls the existing method with count 1 for Cleanout, otherwise 0, and star 0, passing finished and cleanRanks through. Passing star 0 is deliberate: a sweep gains no stars, and I assume star 0 leaves the existing mask alone. I need to check that in the current body. For now the enum holds only Cleanout.

CommitDungeonEnter gets opponentId defaulting to 0, so that PvE entries, such as the new dungeon list window, can leave it out. Tests should check three things: hero trial runs only touch the tries, a cleanout adds one clear without changing stars, and an enter call without an opponent still sends 0.